When a user lacks the right for an action, the application shows different denial messages depending on where the check happens. This file's three import-right checks use NoRight, and other screens use messages like AccessDenied, PermissionDeny or CostAccessNotAllow. Users should see one consistent "no permission" alert wherever access is refused, so the wording stays predictable and has a single source to maintain.

In this file, three separate import handlers each create a UserRights instance. Each checks CurrentUserHasRight(UserRights.ActionValue.Import) and, if the check fails, calls PxUser.Alert with PxUser.AlertMessage.NoRight and returns before building the import radio items. The denial logic itself is sound. The problem is that across the codebase the same situation maps to many alert values: NoRight, AccessDenied, PermissionDeny, NotAllowReadDocument, UnableToAccess, Administrators and CostAccessNotAllow. So the user-facing text drifts from screen to screen.

I am switching all of these call sites to a single PxUser.AlertMessage.NoPermission member. I am not mapping the old names onto the same text, because aliases would let the inconsistency creep back. In this file, only the enum argument changes in each of the three places. The rights check and the early return stay exactly as they are. Whether the old members get removed from AlertMessage, and whether any remaining callers or message resources still reference them, still needs a look. A test should confirm that a user without the Import right gets the NoPermission alert and that no import dialog opens.